Three UI behaviours are broken or unprotected. A plain chat line containing double quotes, such as a" "b, makes the rich-text parser throw instead of laying the line out. A ZUIImageRichText whose rect is narrower than one character never finishes laying out, which freezes the game. Tweening a value from Lua with DotweenLua.To should call the update function every frame until the end value and call the complete function exactly once. I want all three to work and to be covered by tests so they do not come back.

For the quoted line, my guess is that the parser treats a double quote as the start of a tag attribute. It probably then looks for a matching piece that a plain line never has, and throws. A line like a" "b must still produce a Text child holding "a". The test calls parseRichDefaultString directly on a bare RectTransform object so that no window setup is needed.

The narrow ZUIImageRichText most likely hangs in its line-breaking loop. When not even one character fits the width, the loop probably places nothing and tries the same spot again forever. What I want is at least one character per line, so the loop always moves forward. Since the failure is a hang, the test sets the text on a Task and waits up to 5000 ms. A plain assert would never get control back. With a width of 8 and the text "ab", the non-empty Text children should be "a" and then "b". Running this off the main thread is unusual for Unity objects, but the test harness probably allows it, and it is the only way to get a failure instead of a stuck run.

For DotweenLua.To, the Lua callbacks probably need delegates built from Lua functions. The tween's getter made that way should return the function's value, and that is pinned down separately in the Lua tests. The UI test starts a linear tween from 0 to 10 over 0.5 s, then steps 10 frames of 0.1 s with Player.Frame. It checks three things: the update ran at least five times, the last value equals 10 to three decimal places, and done is exactly 1. I do not check an exact update count, because it depends on how frames land against the duration.